The salon, spa, makeup and clinic tests currently reach each place by booting the game and loading the scene directly. That skips the way a real player gets there. Each place should be entered as a new player does it: through the main scene's activity menu. Then the tests cover the real entry path. The shower step's check for water drops should also hold steady and not depend on one moment in time.

Right now `Enter` calls `GameFixture.Boot()`, dispatches `GameLoadLevelSignal` with the scene, and runs the engine for 5 plus `seconds`. Then it asserts that the active scene's name matches. That never goes through the title, the chat or the activity menu, so it misses what a real player passes through. The other suites are moving to `GameFixture.NewPlayer()` followed by `GameFixture.EnterPlace(scene, delay)`, and I'll use the same pair here with the same 5 plus `seconds` wait. I'll keep the scene-name assertion so a menu path that lands somewhere wrong still fails.

The shower check is fragile. After dragging over the foam, the test runs 5 seconds and then looks for a "Water(Clone)" Image. Once the entry path changes, the drops may well appear and clear again before that single check. The timing after a real entry is probably different too. So I'll step the loop 30 × 5 times and record whether any "Water(Clone)" Image appears at any step. Then I assert that flag, and still assert that step 2 is active at the end. The test should pin down that drops appear during the shower, not that they remain afterwards.